The invoice print dialog (052 Tisk_Faktura) cannot be written against the shared document enums. Its print forms (general invoice, invoice without VAT, with VAT, for the accountant, delivery note) have no default-print entries, and the VAT-mode enum lacks the short spellings the dialog uses. Both are needed so the invoice can be printed and paid in the cash register.

Today VychoziTiskopisy has only AB_DodaciList = 1 and Tisk_Zpětného_listu_Rekl = 27. There is nothing for the invoice forms the print dialog offers, so its callers would fall back on bare numbers. The VAT enum already maps several aliases onto sDani and bezDani, but it has no SDPH or BezDPH spelling. I am adding aliases rather than renaming existing members, because other code probably refers to the current names. The delivery-note entry points at AB_DodaciList instead of getting a new value, so both names mean the same stored number. The invoice variants take 2 through 5, which sit in the empty range below 27. I still need to confirm those numbers do not collide with values already stored elsewhere.

The country model enum that the dialog uses for VAT calculation is added in another file, alongside this one. A test should open Tisk_Faktura for a cash invoice, choose a group-3 report and pay it through the cash register. It should then check that the spooler row holds the invoice ID, that Printed is 1, and that the income voucher pays the invoice in full.